The primary-type value on a PrimaryAssetType object goes by different names in different places: the unclear `bbe` in the asset entry form, and a name that repeats the class name in the configure form. I want one clear, consistent name across the forms, so the code reads plainly and every caller agrees.

Today the frmConfigureAssetType constructor copies the passed object's PrimaryAssetType member into mPrimaryAssetType. When the ID is below zero, it builds a fresh PrimaryAssetType and sets that member on it. frmAssetEntry reaches the same value through `bbe`, both when it seeds the "<New Type>" entry with ID -1 and when it saves. A name that matches its own class, next to an opaque name like `bbe`, makes it hard to tell what is stored there. I'll use AssetPrimaryType in both forms. The property on the class itself probably needs the same rename, and other callers still need a look.

I have to be careful with mCurAsset.PrimaryAssetType. That property belongs to the asset, not to the type object, and it takes the enum cast, so it keeps its name. The ID branches (below zero, zero, above zero) behave as before. A test should open the configure form from the "<New Type>" entry and check that the primary type carries over. It should also check that a saved asset gets the right AssetPrimaryTypes value.